When the update behaviour string has a non-numeric port or update level, the updater should fall back to port 80 and level 1; today it ends up with 0 for both. Log timestamps should also be unambiguous, with morning and afternoon entries told apart.

In CreateVersionBehavior, serverPort is set to 80 and updaterLevel to 1, then passed to int.TryParse. When parsing fails, TryParse always writes 0 to its out argument, so those defaults are lost. A bad port therefore yields port 0 and a broken URL, and a bad level yields 0. The fix is to check TryParse's return value and assign the default only when it is false. This keeps the existing fallback values and adds no new rules. A zero or negative number that does parse still passes through unchanged, as it does now.

In WriteLog, the "hh" format gives a 12-hour clock with no AM/PM marker, so 02:00 and 14:00 look the same in the log. "HH" fixes this. A test should build a behaviour with a non-numeric port and level and assert it gets 80 and 1. The log format is hard to test directly, so it probably only needs a quick look at a log file.